Unknown values in multiorders are handled wrongly. A unit whose service or item is "unknown" still counts when candidate events are filtered by service and when a vendor is chosen, so it can rule out the right event or the right vendor. When the remaining candidate events all share one start, the order gets that event's duration but no start time. A count worked out from cost, rate and duration truncates too early, so 1200 at 800 an hour for half an hour does not come out as 3. An item whose price the vendor does not know is priced as 0 and not left open. When such a unit is not the first one, the leftover order is built from the first unit. Unknown fields should be skipped or filled correctly.

Today the event-matching loop in MultiToSimpleOrder takes every unit's Service and applies the zero "<service>Weight" filter to it, even when the service is literally "unknown". An unknown service tells us nothing, so it should not narrow the candidates. Skipping such units in that loop is enough, and it matches the check the other matcher now makes, where the service filter runs only for a known service. The vendor check has the same problem. It skips a unit only when ItemId is empty, but unknown items arrive as "unknown". It should skip those instead, case-insensitively, so that the other unit's item alone decides the vendor.

In the startIdentical branch, the code sets mo.Duration from getEventDuration. The branch is named for identical starts, and the start is what is still missing, so it should set mo.StartTime from getEventStart on the first matched request. The duration is probably filled elsewhere. The test should confirm that both start and duration come out right when two events sit in Parlor D at the same hour.

The count formula cost / costAsInt * 3600 / dur divides first. For 1200 at 800 that already gives 1, and the half hour then gives 2, not 3. Multiplying first and dividing by rate and then by duration gives the right answer. Multiplying cost by 3600 can overflow an int, so I do the arithmetic in long and cast the result back to int. An alternative is to keep int and reorder the divisions, but that either truncates or risks overflow, so the long version is the cleaner fix.

When an order is split, costOfItemInt starts at 0, so an item whose price is missing looks free and cannot be told apart from a real price. It should start at -1, the sentinel already used for an unknown cost. In the second place, the vendor-null branch still sets it to 0 explicitly, and I leave that as it is. In the leftover-cost path, the order takes its service, item and count from GetUnitAt(0). That is wrong when the unpriced unit is the second one. It should take them from remainingOrders[0], which holds the unit that is still unpriced.

Tests should pin down four things. A lunch multiorder with one unknown item and one smallBuffetLunchRegular item resolves to catering1, with derived costs of 54000 and -1. A wirelessMic unit with count -1, cost 1200 and duration 1800 gets a count of 3. With drinksPastryRegular priced "unknown", a 60000 total splits as 54000 and 6000, even with the unpriced item second. Finally, the unknown-service case gets its start and duration.